The product's root namespace is being renamed from PelreLin.DIAStudio to PelreLin.DranoVel across the codebase. The ISP programming function class that lists controller-function devices and manages node checked/enabled state still declares itself under the old namespace. It also refers to the old namespaces in its using directives and in the fully qualified Node parameter types of its tree-walking helpers. Once the referenced Programming, Product and UIFramework namespaces move, this file will no longer resolve its dependencies and will not build. It needs to follow the rename with no change in behaviour.

This file imports PelreLin.DIAStudio.Programming.Function, Programming.Modules.General, Programming.Project, Programming.Project.VariableWorkSheet, Product.Modules.TreeNodes, and three UIFramework namespaces. It declares its own class in PelreLin.DIAStudio.IspProgramming.Function. Three private helpers spell out the parameter type PelreLin.DIAStudio.Programming.Modules.General.Node in full. They are TrySearchNodeByNodeIsChecked, the depth-first search that reports whether a node or anything below it is checked. SetOtherNodesToDisabled keeps checked nodes enabled and disables the rest. SetNodesToEnabled enables leaves and disables nodes that have children. Since the projects this file depends on are moving to PelreLin.DranoVel, every one of those references breaks.

The fix is a mechanical rename inside this file. I switch each using, the namespace declaration, and the three fully qualified Node parameter types to the DranoVel prefix, and leave the method bodies alone. I keep the parameters fully qualified rather than shortening them to Node. The file imports several modules with tree-node types, and the full name was probably written out to avoid an ambiguous reference, so dropping it could bring that ambiguity back. A namespace alias to bridge old and new names is not worth adding when the whole tree is being renamed.

Other files don't all move together. Some still import PelreLin.DIAStudio.Interface and PelreLin.DIAStudio.Programming.Compilation.View/ViewModel, and one file now has both a DranoVel and a DIAStudio using for Programming.UI.Utility.Device. So I shouldn't assume the whole solution is on the new prefix. Any code that refers to IspProgramming.Function by its old full name needs a look. So does anything that depends on namespace-qualified names, such as reflection lookups or XAML namespace mappings, because those won't fail at compile time.

For verification, the main check is that the solution builds with no missing-namespace or ambiguous-type errors. A behavioural test should confirm the tree logic is unchanged. Checking a node deep in a subtree should make TrySearchNodeByNodeIsChecked return true for its ancestors. SetOtherNodesToDisabled should leave only checked nodes enabled. SetNodesToEnabled should enable leaves only.